scenePoker has magic numbers that are hard to read. Latency and the status throttle divide or compare raw tick counts by 10000000. The tracker reset waits `2 - 1` seconds. Make these values say what they mean without changing any behaviour, so later edits to the timing are less error-prone.

In checkLatency, the elapsed ticks since timeNow are divided by 10000000 to get seconds before the result is compared against 1.5f. The status throttle checks whether DateTime.Now.Ticks minus timeLastStatus is below 10000000L * 3. Both literals are the number of ticks in a second, which TimeSpan.TicksPerSecond already names. Using it keeps the arithmetic identical and shows that the throttle is three seconds. Its type is long, so the multiplication by 3 still runs in long, as the L suffix made it do before. I'm not rewriting these as TimeSpan subtraction, because that would touch how latency and timeLastStatus are stored.

The coroutine that stops the tracker's particle system waits `2 - 1` seconds. That expression is just 1, so I'll write it as 1. The one-second pause before tracker.resetNow() stays the same. A test should pin down that a given tick delta still maps to the same latency sprite, and that statuses within three seconds are still skipped.